Several player journeys around events and offers are only partly covered by the tests, so regressions can slip through. The limited-costume test buys only the first bundle, so later bundles could charge coins without handing over their costumes. Nothing checks that the event ticket counter opens its help once the ticket machine is closed. Nothing checks the coin shop's special offer and piggy bank entries, or that a Mother's Day offer shows its own countdown and closes when it ends. Nothing checks that tapping OK on an empty piggy bank starts no purchase. These journeys need covering.

Today J32_LimitedCostumeBundleBoughtWithCoins starts at stage 30 with 1000 coins. It strips the first bundle's costumes from CostumeStorage.CollectCostumes, opens the season group, buys Goods/0 and expects 100 coins left. That fixes the first bundle's price at 900 but says nothing about the other entries in SaintPatrickEventDialog.EVENT_ITMES. I want the test to buy every bundle in turn: clear all their items first, then for each index open the limited costume dialog, press OkButton{i}, wait, and assert that the bundle's items are now collected. To check the prices as well as the delivery, I seed the coins as 900 + 5500 + 12000 and end with exactly 0. That pins each price, assuming those are the three bundle costs, which I should confirm against the data. The loop runs over EVENT_ITMES.Count, so the coin total has to be updated if a bundle is ever added. I use the existing ClickSlot helper instead of the hand-written expand-then-click sequence, which also reopens the dialog cleanly each time.

For the ticket machine test, once CanReceiveTicket is false, I click the EventTicketStatus counter and press Escape, since the machine probably still claims the first tap. Then I check that EventTicketDescDialog shows the text from I18N.GetText("desc_eventTicket"). Comparing against the localized key rather than a literal keeps the test independent of language.

In the special offer test, after the unpaid buy leaves the offer on sale, I open the coin shop from CoinStatus. I assert that CoinShopItemParent#2 holds CoinShopSpecialOffer in its Center slot. The piggy bank test gets the matching check: CoinShopPiggyBank in the Right slot of CoinShopItemParent#3. Those positions are the layout I expect, so the test pins the ordering as well as presence.

The Mother's Day journey needs its own clock. AtStage accepts a second setup callback. There I set BasicStorage.TimeAdjustForDev so the game believes it is one hour past the Begin of offer "so0006", taken from EventSchedule.SpecialOffers, and I save BasicStorage so the adjustment survives startup. The test first asserts that GetCurrentLimitedOfferId is "so0006" and opens the LimitedCostume_MothersDay slot. It then checks that GetLimitedOfferRemainTimeText differs from the generic special offer text and that the dialog's Timer/TimeText shows it. Next I move the adjustment so that TimeModule.Now() lands one second past LimitedOfferEndTime. That formula assumes Now() does not already include the current adjustment, which I should verify. After 60 frames the SpecialOfferDialog should be gone.

For the piggy bank, the risk is that a plain OK on an empty bank quietly starts a purchase. My observable signal is that every purchase logs one of the BillingModule.ResultType names. I subscribe a counter to Application.logMessageReceived that matches messages against Enum.GetNames. With CurrentCoin at 0, I open the slot, press OK and expect zero. After the later BuyUnpaid, I unsubscribe and expect exactly one, so the count confirms both that the empty press does nothing and that the real buy is logged once. Unsubscribing before the asserts keeps the handler from counting anything later in the run.

Only this test file changes. The tests should pin the bundle delivery and total price, the ticket help text, the coin shop slot positions, the separate limited-offer timer and its closing, and the empty-bank no-op.